The entity classes in SDKInterfaceLibrary.Entities, among them tblSDKHeaderClassTemplatePartialSpecialization, still build on the old Entity Framework types in System.Data.Objects.DataClasses that ship with the .NET Framework. The project is moving to the Entity Framework package that keeps these types under System.Data.Entity.Core.Objects.DataClasses. Until every entity follows, the library has entities on two different bases and may not build. Each entity should derive from and be annotated with the new EF types. Its names, keys, nullability, relationships and serialization should stay exactly as they are, so callers and the model see no difference.

Right now tblSDKHeaderClassTemplatePartialSpecialization derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its setters call StructuralObject.SetValidValue from there. Its navigation properties cast this to IEntityWithRelationships and call GetRelatedReference and InitializeRelatedReference through the RelationshipManager. The tblSDKHeaderClassTemplateSpecializationReference and tblSDKHeaderFileReference properties expose EntityReference<T> from the old namespace as well.

The cause is the platform move. The other entity files in this namespace, such as tblSDKHeaderClassTemplate, tblSDKHeaderClassTemplateSpecialization and tblSDKHeaderTemplateArgument, are being switched to System.Data.Entity.Core.Objects.DataClasses. Because this class is tied to tblSDKHeaderClassTemplateSpecialization and tblSDKHeaderFile through typed references, it has to use the same EntityObject and EntityReference types as they do. Otherwise the model cannot reconcile the relationships, and the code probably will not even compile.

Every reference to an Entity Framework type in the file is fully qualified with global::. That makes the fix a strict namespace substitution: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses everywhere it appears. I could add a using directive and shorten the names instead, but that would break the style of the surrounding generated-style entities and bring in name-resolution risk. Keeping the fully qualified form matches the sibling files and keeps the change mechanical.

Several things must not move. The NamespaceName and Name on the entity attribute, the EntityKeyProperty and IsNullable flags on each scalar property, and the relationship names must all stay the same. Those relationship names include the split FK strings ending in "lateSpecialization_ClassTemplateSpecialization" and "HeaderFile". The role names, the DataContract and DataMember markers, XmlIgnore, SoapIgnore and Browsable also stay. The Reference setters keep their null guard before InitializeRelatedReference, and the key setter keeps its change check. The partial On…Changing and On…Changed hooks keep their signatures. This class is partial, so any other part of it, plus anything else in the project still naming the old namespace, still needs a look. That includes the object context, the other entities not yet converted, and project references. The project probably needs to reference the EntityFramework assembly and drop the System.Data.Entity reference. I also need to check that the model metadata still matches these attributes.

Some edge cases need care. ClassTemplateSpecializationId is a Nullable<Guid>, so the SetValidValue overload in the new namespace has to accept nullable values the way the old one did. The navigation attribute strings are split across lines with +, and I have to leave that concatenation untouched. A stray edit there would quietly break relationship lookup at runtime rather than at compile time.

For tests, I want to pin down a few things. The library should build with no remaining reference to System.Data.Objects.DataClasses. A round trip through the context should load a partial specialization with both tblSDKHeaderFile and its optional tblSDKHeaderClassTemplateSpecialization resolved. Assigning through each Reference property should still work, and a null ClassTemplateSpecializationId should persist correctly. DataContract serialization of the entity should produce the same member set as before.